Soldier respawn in Troop can go wrong in two ways. When a Lua patch handles RespawnSoldierActor, the C# respawn logic still runs afterward. The wait loop for dead actors can also spin forever when nothing changes. Respawn should run once and the coroutine should always finish.

In the RespawnSoldierActor coroutine, when LuaInject supplies a patch, the code yields whatever CallPatch returns. It then falls through to the normal path: it waits ACTOR_DIE_TIME and respawns soldiers again in C#. The patched respawn and the built-in one both run. Ending the coroutine right after yielding the patch result makes the patch a true replacement, which is what a hotfix hook is meant to be.

The second problem is the while (actorDieCount < 0) loop. Each frame it scans soldierActors for enabled, dead actors and processes them, which changes actorDieCount. If a pass finds none, for example because actors were disabled or removed elsewhere, the count never moves and the coroutine yields null forever. I'll record the count at the top of each pass and break out if it hasn't changed. This is simpler than adding a frame cap or timeout, and it stops exactly when progress stops. The catch is that it gives up immediately, so an actor that dies a frame later won't be picked up by the loop. A test should cover three things: a patched call doesn't trigger the C# respawn, a pass with no qualifying actors ends the loop, and the normal case still respawns everyone.